In a new installation (FrmAddEditInstall as the business console opens it), picking lines with 选择销售单 leaves the sale number blank. Sale lines are saved without the number of the sale they belong to, so the picker's line list shows an empty sale-number column and so do the installation lines taken from it. Staff then cannot tell which sale an installation line came from, especially when several sales are involved. Each picked line should show its sale's number, such as XS0007, both in the picker and on the installation. Picking should raise no messages.

The installation form opens FrmSalesSearch from tsbtnSale_Click. In the picker, 查询 loads matching sales and their lines into dgvSalesDetail. The user ticks lines through the Sel field, and Commit hands the ticked lines back to the installation, which adds them to dgvInstallDetail. The picker's line grid has a DetailSalesNo column, and the installation grid has a SalesNo column. Both are probably filled from a SalesNo value on the line row. The stored SalesDetail rows carry SalesID but no sale number, so that value is empty in both grids and the link back to the sale is lost on screen.

The sale number already exists on the sale header, keyed by SalesID, and the picker loads those headers in the same search. I want to fill each line's number from its own header when the lines are loaded, before they reach the grid, so the number travels with the line through Commit into the installation. I would rather not store the number on every sale line. That copies data the header already holds, it would leave existing lines blank, and it could drift if a header changed. Patching the number only in the installation form is also worse, because the picker would still show a blank column and the user chooses lines there. I still need to check whether the query or the returned tables already allow a join. If the line table has no SalesNo column at all, it has to be added before any value is set, or the grid binding will fail.

Edge cases: when several sales are returned, each line must get the number of the sale its SalesID points to, never simply the first sale's. A line whose SalesID matches no loaded header should stay blank rather than throw. Re-running 查询 must not stack up columns or keep stale values. The existing refusal of a line that asks for more than the sale has left to install must keep working unchanged, so I will check that nothing in that path starts reading the new value.

The test needs data the fixture lacks, namely a sale and its line. I'll seed Sales with XS0007, customer 王五 (C005), department 总部, salesman 钱七 and Status 27. SalesDetail gets line 71 of code A-100, with a sold quantity of 20, nothing out, and deliberately no sale-number field, because that mirrors how lines are saved. The session constructor is called with extra tables here, and I need to confirm it accepts several. The test class also needs the OrderManager namespace for FrmSalesSearch.

The new fact drives the real forms. A dialog watcher catches the modal FrmSalesSearch and, on the form's own message loop, runs btnSearch_Click. It reads the DetailSalesNo cells, ticks every Sel, calls Commit and closes the picker. Meanwhile the add form is shown and its tsbtnSale_Click is invoked.

The assertions pin down three things. The watcher records no messages, so picking is clean. The picker offers exactly XS0007. The installation holds exactly one non-new row reading "A-100:XS0007", so code and sale number both arrive. I'll also update the class summary to mention that lines picked by 选择销售单 show the sale's number.